The map screen test builds placeholder 1×1 sprites named `uimap_icon000`… by guessing names. It never checks that the real SearchMap sprite sheet provides the names the map screen asks for. The test should use the real shipped sprites, so that a renamed or missing sprite fails the test.

Right now the test fills `sprites.spriteDict` with blank 1×1 sprites built from `Texture2D` and `Sprite.Create`. It makes one for every name of the form "uimap_" plus "icon", "route" or "event" plus a three-digit index from 0 through 7, and gives each one its name. The `Shown` helper reads `sprite.name` back, so the assertions only prove the screen picks names from this invented set. If the real sprite sheet names its sub-assets differently, or has fewer of them, the test still passes while the game shows nothing.

I want to load the real sub-assets from the "SearchMap/Common" bundle, which is probably the "ui_menu0.png" sheet, through `sprites.LoadAssetBundleSubAssetsAsync`. I'll drive it synchronously with `ResourceLoadTests.Run`, which other tests probably already use for async loads. I'd rather do that than widen the guessed range, because only the real asset settles which names exist. The expected strings in the assertions should still hold as long as the sheet's sub-asset names match. If any assertion breaks, that is a real mismatch to look into, not a reason to bring back the fakes.